The statutory balance sheet summary leaves the asset valuation reserve (AVR) and the interest maintenance reserve (IMR) out of total liabilities. Calculated capital and surplus therefore comes out higher than the filed statement, where both reserves sit on the liability side, and it will not reconcile with reported capital and surplus. AVR and IMR should count in other liabilities and in total liabilities, and still be reported on their own. The other-liability classification should also follow the reworked set of balance sheet line types.

Today OtherLiabilities sums StatementAmount over complete rows whose LineType is PayableLiability, AdditionalLiability, DeferredTaxLiability or ReinsuranceLiability. A comment says AVR and IMR rows are reported separately and stay out of TotalLiabilities. TotalLiabilities is ReserveLiabilities plus OtherLiabilities, and CalculatedCapitalAndSurplus is AdmittedAssets minus that total. So any company with AVR or IMR balances gets capital and surplus overstated by exactly those balances. The check against ReportedCapitalAndSurplus then fails for a modelling reason and not a data one.

I want the AVR and IMR line types inside the OtherLiabilities filter, next to deferred tax. I would rather not add them as a third term in TotalLiabilities, because the statement treats them as other liabilities. Keeping TotalLiabilities as reserves plus other liabilities keeps that formula unchanged. The separate AVR and IMR figures are disclosure only and must not be added to the total again, or they would be counted twice. The liability line types are being consolidated alongside this work, and the asset-side affiliate type is renamed in the projection validation. So the filter should name the consolidated other-liability type, not the payable, additional and reinsurance types. The enum, any input mapping from the old names, and other switches on these types probably need a look too.

A test should build a balance sheet with reserve, other, deferred tax, AVR and IMR rows. It should assert that OtherLiabilities includes AVR and IMR, that TotalLiabilities equals reserves plus that amount, and that CalculatedCapitalAndSurplus reconciles to the reported capital and surplus row. It should also confirm that incomplete rows stay excluded.